When a villain is cheered up or the player's strength runs out, the bars misbehave afterwards. The refill timer keeps adding to a villain or view that has already been dealt with, and a bar can tick one point past its maximum. Bars should stop at their max, and a finished encounter should stop being updated.

Right now, once a villain's round is resolved, Misery is reset to MiseryMax and Stamina goes down by one. The _villain reference stays set, though. So on later frames the reload branch still finds a non-null _villain and keeps working on it. The view case is the same: after Strength is refilled to StrengthMax and the state changes back to mainGame, _view stays set. Clearing each reference right after its resolution ends that. The refill check is also off by one. It uses Misery <= MiseryMax, so a bar already at max still gets +1 and goes past it. The same happens with Strength. A strict less-than fixes that.

Because _villain is tested first, clearing it also lets the else-if for _view run when it should. Clamping after each increment would also work, but guarding before the increment is simpler. A test should check that a full bar stays at its max after a reload tick. It should also check that a resolved villain's Stamina goes down only once. The edge check in the other file moves to half the texture width, which is a separate tweak.